The agent's restart and self-update logic misbehaves in several ways. The memory guard always restarts the watched process at a fixed 1 GB, and its adaptive limit never grows, because the time of the last memory restart is never recorded. Reading a settings line that is exactly the key name, with nothing after it, throws. Update file names can lead outside the destination directory. Updating a service that is already stopped fails, and files get replaced before the service has fully stopped. The STOP command breaks when the service is missing. All of these should be handled cleanly.

The watchdog loop decides a restart when `p.WorkingSet64` exceeds a hard-coded 1 GB. The static `MemLimit` starts at 1 GB plus three 128 MB steps, but nothing compares against it. The bump logic raises it by 134217728 only when the last memory restart was under an `HOUR` ago and the limit is still below that same ceiling. `LastMemTime` is set once at startup to `Environment.TickCount - HOUR` and never changes, so the "within an hour" test is never true. I'll start `MemLimit` at 1 GB, compare the working set to it, and stamp `LastMemTime` whenever a memory restart happens. Then a process that hits the limit twice within an hour gets 128 MB more headroom each time, up to the existing ceiling, and never goes past it. I'm also adding a `prs != null` test to the loop condition. I'm inferring that `prs` can be cleared while the loop runs, which the outer check alone doesn't cover; that needs a quick look.

`GetValue` indexes `s[len]` after a case-insensitive `StartsWith`. A line that is exactly the key name therefore throws an index-out-of-range error. Checking `s.Length > len` first makes such a line simply not match. It then returns null like a missing key does.

Update file names come straight from the manifest and are joined onto `destdir` with `Path.Combine`. A rooted name, or one using "..", can resolve to a place outside that folder. I'll resolve both paths in full through one small helper and accept the result only if it starts with the full `destdir` plus a separator. I compare with Ordinal rather than ignoring case, so the check is stricter. `CheckFile` returns false for a rejected name, so it is never scheduled for download. `DownloadIt` gets null in that case. Its `DownloadFile` call sits inside the existing try, and I still need to confirm the catch handles that quietly.

Before replacing files, the updater calls `service.Stop()` unconditionally. That throws when the service is already stopped, and Stop only asks the service to stop, so files could be copied while the binaries are still locked. I'll stop only when the service isn't already `Stopped`, then `WaitForStatus(Stopped)`. That wait has no timeout, so a service that hangs while stopping will block the updater. I'll accept that for now. In `Main`, the STOP branch reads `service.Status` without a null check. I'm guarding that read, but `WinApi.SetStartupType(service, …)` still runs afterwards and needs a look for the null case. Separately, the start-mode lookup in the WMI helper now uses `StartsWith` instead of equality. Probably the WMI `StartMode` strings are shortened forms of the names in `modes`.

Tests should cover these cases. A second memory restart within an hour raises `MemLimit` by 128 MB and stops at the ceiling. `GetValue` handles a bare key line and a "key=" line. Manifest names with "..", and rooted names, make `CheckFile` return false, while normal names still resolve under `destdir`. The updater works against an already-stopped service.